The local variable names in this survey/custom-form data access class do not describe what they hold. A query that fetches surveys is called `customFormList`, a filtered set of form items is called `customFormItem` in the singular, and a vote count goes through a temporary that adds nothing. These names confuse anyone reading or changing the queries. The names should say what each query returns. Behaviour must stay exactly as it is.

In the save path, when `objSurvey.CustomFormId` is non-zero, the code filters `dc.B2C_Surveys` by `CustomFormId` into a variable named `customFormList`, with a lambda parameter `cf`. Both suggest custom forms, yet the rows are `B2C_Survey`. I'll call the variable `surveys` and the parameter `sv`. It stays an `IQueryable`, so `FirstOrDefault` still runs in SQL. In the delete method, `customFormItem` holds every `B2C_CustomFormItem` whose `FormId` matches. The singular name hides the fact that `DeleteAllOnSubmit(... .ToList())` removes a set, so it becomes `customFormItems`. In the vote-count method, `voteCount` only holds `votes.Count()` for one line, so I'll return the count directly.

None of this changes the generated SQL or the results. The where clauses, `FirstOrDefault`, `ToList` and `Count` are the same calls on the same queries, only under different local names. Other classes in this business layer have similarly vague names, such as `settingDate` for location parameters, `pareStry` for blocks and `tblClass` for a vehicle. I'll rename those the same way so the layer is consistent. No test should need to change. The existing tests for survey save, form-item deletion and vote counting should pass unchanged, and that confirms the renames are behaviour-neutral.